When several modules are open and I run the first Tools command, which renames a module's class and method names that are not valid in source, the tree texts of the other modules change too, even though only the selected module was renamed. The other modules' nodes should keep exactly the text they had. The selected module's nodes should show their new names, and the rename report should still open. Without this, working with more than one module leaves the tree showing wrong names for modules nobody touched.

After a rename, Initializer renews node texts by calling Refresh on tree.Nodes, so it walks every module in the tree. The names it writes probably come from the current project's tables. Nodes that belong to other modules then get text looked up in the wrong tables. As a result they are renamed or garbled, even though their items never changed.

The narrowest fix is to refresh only the subtree of AppGlobals.Project.GuiNode. I could make Refresh work out each node's own module and read that module's tables instead. That is more work, and nothing needs it: the rename only ever touches the current project, so its subtree is the only part that can be stale. Refresh walks only the root's children, so I also have to set the root node's own text from root.Item.GetDisplayName(). Otherwise the module node itself would keep an old name. The class summary should say it now renews only the current project's nodes.

The test needs a second module whose names really are invalid. I will emit one with Reflection.Emit: a public type "N.a-b" holding a static method "1run" that only returns. I save it into a fresh temp folder under a unique name and open it with TreeLoader.Open. Before that, I expand the module that Shell.Item(null) returns and record the text of every node in tree order. This way a change anywhere in that module, including in nested nodes, shows up. Then I invoke ItemCommand41.

The test checks that neither "a-b" nor "1run" keeps its name, and that the renamed class's node text contains its new name. The selected tab's title must be Strings._72(), the report. The recorded texts of the other module must be equal to what they were before. Afterwards the test closes the view, removes the module's node from the tree and removes the module from CommandHub, so later tests do not see it. The test needs System, System.Collections, System.IO and System.Reflection.Emit in the file's usings.